In a scrolled grid, double-clicking the last column-header row still moves the selected row, to the one just above the first shown data row or clamped back into view, and can act as a double click on that row. A single click there does nothing. Double-clicking any header row should leave the selection alone, too.

The double-click handler works out the row under the pointer as (pt.Y − ClientRectangle.Top) / m_nCellHeight + m_ViewOffset.Y. It then bails out only when x − m_ViewOffset.Y < m_nRowsHeader − 1 or x ≥ m_GridData.Rows. That lets the last header row through on purpose. Its comment says the cursor lands one row above the first shown data row and CursorChanged then clamps it or scrolls it into view. When scrolled, that row is real data hidden under the header, so the selection jumps. The rest of the handler then runs, probably including whatever fires OnEnter. OnClick already rejects every header row, and the fix is to use the same bound: x − m_ViewOffset.Y < m_nRowsHeader. I'd rather do that than add a special clamp afterwards, because a header row simply isn't a data row.

The test should scroll the grid, select a row, tap the header, and then raise OnDoubleClick. It should check that Row keeps its value and that the grid's OnEnter handler never runs.